The data-model client classes resolve their company reference inconsistently. Some go through Modules.BusinessAPI.Global, some through TorlatecClient.Utilities.Global, and some through Torlatec.ClientTools.Global. Many also import TorlatecClient.Utilities just for this. CompanyRef should resolve through one common Global lookup so the data model stops depending on the client utilities namespace.

In this class, CompanyRef returns Modules.BusinessAPI.Global.CompanyRef(CompanyId), and the file imports TorlatecClient.Utilities inside the non-Silverlight block. Sibling classes in Torlatec.ClientTools.DataModel reach the same lookup three ways: through that Modules path, through a fully qualified TorlatecClient.Utilities.Global, and through Torlatec.ClientTools.Global. Because the namespace already sits under Torlatec.ClientTools, a plain Global should probably bind to Torlatec.ClientTools.Global. I need to confirm that no other Global in scope makes that ambiguous once the using directive is dropped.

The simple fix is to call Global.CompanyRef(CompanyId) everywhere and remove the TorlatecClient.Utilities imports, plus the TorlatecClient.Pages import where one appears. The classes that still pass _CompanyId should switch to the CompanyId property so every class reads the id the same way. Files that used [UsedImplicitly] alongside the fully qualified TorlatecClient.Utilities.Global, without importing the utilities namespace, now need JetBrains.Annotations. A test should check that CompanyRef still returns the same company for a given CompanyId, and a build should show that nothing else in this file needed the removed namespace.